When a DM loads a map after drawing on the current one, Undo drawing still reaches back to strokes made before the load. It trims the freshly loaded lines, or does nothing sensible. Undo after a load should leave the loaded map's lines exactly as they were in the file.

UndoHistory is a stack of pairs. Each pair holds a live stroke list (Points or PrivatePoints) and that list's Count from before a stroke began, and undo trims the list back to the count. The load handler clears Points and PrivatePoints and then reads the file into them. It never touches UndoHistory, and the comment there even says so. After a load, the old entries still point at the same list objects. Their saved counts can exceed the new length, or trim loaded points away. The doc comment on UndoHistory already warns that clearing the lists elsewhere leaves stale counts.

The fix is to clear UndoHistory next to the two list clears, inside the DialogResult.OK branch, so a cancelled dialog keeps the history. Trying to clamp counts at undo time would only hide stale entries that mean nothing for the new map. I also need to update both comments. The test draws two strokes, loads the saved file, then undoes, and checks that Points equals what was saved.